CRC8 and CRC16 `isOk` report a frame as valid when it is asked to check more bytes than the buffer holds. In that case `calc` returns 0, and a zero reads as a good checksum. A truncated or mis-sized frame should be rejected, not accepted.

Both checksum classes put a guard in `calc`: if `pBuffer.Length` is less than `numBytes`, it returns 0. `isOk` then only tests whether `calc` returned 0. That value is the same one an intact frame with its trailing CRC produces, so an out-of-range request passes validation. The existing comments even say so.

I could make `calc` return a non-zero sentinel instead. But any value could be a real checksum, and other callers may depend on the 0. So I keep `calc` as it is and have each `isOk` check the length first. It fails when `numBytes` exceeds the buffer length. It still accepts a `numBytes` equal to the length. I also update the comments in both classes so they no longer say the short case reads as ok.

The test needs to cover both sides of the boundary. For CRC8, it builds a 6-byte frame whose last byte is the checksum of the first 5. `isOk` should be true with 6 and false with 7. For CRC16, it uses four zero bytes. `isOk` should be true at 4 and false at 5.